In the crop tool, removing a photo has two problems. If its crop model is still being built, the remove command throws. After a removal, the ratio, circle and corner buttons keep acting on the removed photo's model rather than the one now shown. Removing should never fail, and the controls should follow the displayed photo.

Right now the remove handler finds the photo in FilePaths with First, removes it from FilePaths and LeftFilePaths, then looks up its CropModel and removes that too. If the model isn't built yet, that lookup throws, and the photo has already left both lists. The existing comment admits such a picture can't be removed yet. I'd rather return early when CropModels has no entry with the photo's path. That way the photo stays in both lists, no exception is raised, and the user can try again once the model is there. A guard is simpler than half-removing and rolling back.

The second issue is that after removal MainPath moves to the first left photo, but SelectedModel still points at the removed model. So I set SelectedModel to the CropModels entry whose Path equals MainPath. With nothing left, that is null, which matches MainPath becoming null. Tests should cover two things. A removal before the models exist leaves both lists at two entries. After removing one photo, a ratio button such as 16:9 sets the remaining photo's model.